In the object engine, several locals are simply called `obj`. One holds the related object pulled from a relationship bucket, one the CLR object behind a list's instance, and one a change-substitute object. Give each a name that says what it holds, so the code is easier to read and review. Behavior must not change.

Right now, the loop that yields the objects behind resolved buckets stores `bucket.GetObject()` in `obj`, checks it for null (a missing but allowed link inside a relationship can give null) and yields it. The list-restore code puts `list.Instance.CLRObject` into another `obj` before it calls `SetList` on the lightweight class. The shared name hides the role each value plays. I'll call them `relatedObject` and `clrObject`. In the Instance code, the substitute-object loop gets `substituteObject` and the detach loop gets `relatedObject`.

This is a rename of locals only. The null check, the `IsUnresolved` guard, the `lightweightClass != null` condition and the order of calls all stay as they are. The scopes are local, so nothing outside these methods has to change. I should still look at each method for an existing local with the new name, which would cause a clash. No new test is needed. The existing tests for relationship enumeration, list restore and detach should still pass unchanged.